When the email service installer runs again over an existing install, the PerformaceEmail setting in the service's own config is not handled as intended. The installer looks for an existing PerformaceEmail value to decide whether to update or remove it, but that lookup does not seem to read the config file it is editing. As a result, a reinstall with /PerfEmail=2 should leave the key at "0", and a reinstall without /PerfEmail should drop the key. Operators rely on reinstalling to switch performance emails on and off, so the installer's outcome has to follow the file that is actually deployed.

In each PerfEmail branch of the installer ("1", "2" and the fallback), the existing PerformaceEmail value is read through ConfigurationManager.AppSettings, while the changes are written through settings, which comes from the service's opened config. ConfigurationManager.AppSettings probably reflects the config of the running process, which is InstallUtil, and not HRMSEmailService.exe.config. If so, the IsNullOrEmpty check is true even when the service config already has the key, and the code falls through to whatever the other path does. I plan to read the value from settings["PerformaceEmail"]?.Value. The null-conditional is needed because the indexer returns null when the key is missing. That keeps the decision and the write on the same object.

On the test side, the Install helper creates a fresh copy of the service with InstallCopy("PerformaceEmail", null) on every call. That means every install runs against a clean config, and the reinstall scenario never happens. I will make the test create the directory itself and pass it to Install as a parameter. The SQL Server install, the Oracle install and a further Oracle install then share one config.

The test should establish three things. The first install with /PerfEmail=1 leaves "1". The reinstall with /PerfEmail=2, which now finds the key left by the first install, turns it into "0". A third install into the same directory with no /PerfEmail removes the key, so Value returns null. The existing connection-string assertions stay the same. That includes the one checking that the SQL Server connection string is gone after the Oracle install, which now also runs on a reused config. I'll add a short comment explaining that the reinstalls are the point of the test, since the shared directory is easy to miss.

The key-absent case still needs a look. On a fresh config, /PerfEmail=1 and /PerfEmail=2 take the paths outside the IsNullOrEmpty branch. What those paths do is not something I am changing. I am only making the check read the right file.